The save and load helpers open a file stream, run XmlSerializer over it, and close the stream only when everything succeeds. If serialization or deserialization throws, for example because a save file is corrupt or unreadable or an object cannot be written, the file handle stays open. Later saves or loads of the same file can then fail. The stream should be released every time, whether the operation succeeds or fails.

Both methods open a FileStream inside the StorageContainer's using block. The save method uses File.Create on the combined container path, and the load method uses File.OpenRead. They call Serialize or Deserialize and then call ObjectFileStream.Close() as a plain statement. The container is disposed on every path, but the stream is not: an exception from the XmlSerializer constructor or from Serialize/Deserialize skips Close. The handle then waits on the finalizer, and a later File.Create on the same path can probably hit a sharing violation. Wrapping each stream in its own using block, nested inside the container's, closes the file deterministically and in the right order, before the container is released. A try/finally would do the same thing, but it would be more verbose and would not match the using style the container already has. Exceptions still propagate, and the assignment to ObjectToDeserialize still happens only when deserialization succeeds. Other spots that hold disposables probably need the same review. A test should force Deserialize to throw on a malformed file and then check that the same file can be reopened for writing right away.